The view that shows a nation's generated players is hard to read and maintain. It fills its eight player combo boxes through a series of opaquely named helper calls, so it is unclear what each call sets. I want the same behaviour written as plain WPF code. The code should find the nation, fill the choice lists, set which property is displayed and which supplies the selected value, and then select the stored player for each box. The visible behaviour, including the error message on failure, must not change. This matters because the other views are being given the same cleanup.

The loading routine takes `ptr` and finds the matching `Nation` among the game context's nations. It does this through `InstanceHolder036` and `ObjectIdentityChecker.AreIdentical`, and it gets the context through `ObjectAccessor.Call(this)` cast to `GameContext2`. It then pulls the generated-players record through `Slot75` and calls `LoadOptions()`. Finally it pushes one value into each of the eight boxes through `ComboTextSetter`. `LoadOptions` builds two lists of byte/string pairs, `rep` and `intel`, using `KeyValueListFactory` and `StateSlot017`. It then hands them to the boxes through `SingletonHolder882`, `Holder0842` and `ComboBoxDefaults`. None of these names tells a reader what it does. That is the whole problem: the logic is fine, but it is hidden.

From the way the helpers are used, their meaning is fairly clear, and the sibling views being cleaned the same way confirm the pattern. `KeyValueListFactory` is probably just a new list, and `StateSlot017` is `Add`. `SingletonHolder882` assigns `ItemsSource`. `Holder0842` and `ComboBoxDefaults` set `DisplayMemberPath` and `SelectedValuePath` from the two resource strings. `ComboTextSetter` sets `SelectedValue`. The identity check is `object.ReferenceEquals` inside `List.Find`. The context comes from `Window.GetWindow(this).DataContext`. `Slot75` reads `GeneratedPlayers`, and the eight readers map to `PlayerOne` through `PlayerEight`. The logging call becomes `ErrorCategories.General.Error(ex)`. I still need to check each helper body before swapping it, to confirm it does nothing more, such as a side effect or a conversion. That matters most for the `SelectedValue` setter, since the stored values have to match the byte keys.

I am keeping the structure as it is rather than folding the eight boxes into a loop or a shared setup method. The same cleanup is under way across other views, and each of those maps calls one to one. A line-for-line mapping keeps review easy and makes it obvious that behaviour is unchanged. The resource reads for the keys, labels and path strings stay exactly as they are. I do not want to touch the `(byte)` casts or the order of the list entries.

Order is the main thing to keep. `LoadOptions()` must run before any `SelectedValue` assignment, as the existing comment says. Inside `LoadOptions`, the item sources are set first and the two path properties after. The boxes only get a selected value once both paths are in place. `PlayerThreeComboBox` must stay the only box bound to `intel`, and the other seven share the single `rep` list. Sharing one list instance is harmless, because nothing edits it after it is built. The comments about the byte cast and the shared strings still describe the code correctly, so they stay.

On failure paths, `Find` can return null if no nation matches, and `Window.GetWindow` can return null if the control is not yet in a window. Either one causes a null dereference. That lands in the existing catch, which shows resource string 6004 and logs the exception, the same as before. I am not adding new guards, because that would change behaviour under the cover of a readability change.

A test should load the view for a known nation and check several things. Each of the eight boxes should select the item whose key equals the stored player value. `PlayerThreeComboBox` should list the `intel` entries and the rest should list `rep`. Every box should carry the same display and value paths. A second test should pass a pointer that matches no nation and check that the error message is shown and the exception is logged under the general category, rather than escaping.